When several threads call CreateSession at the same time, more than one of them can get past the "already creating" wait and build the session concurrently. Connectors and factories then get registered more than once. Also, if the session factory cannot be built, a missing factory is still registered. Creation should happen once, and a failed factory build should make CreateSession report failure.

CreateSession polls every 100 ms while `_creating` or `_disposing` is set, then checks `_created`, then sets `_creating = true`. The check and the set are separate steps. Two callers can both see `_creating` as false and both go on to call AddConnectors, CreateSessionFactory and Add for Guid.Empty. I'll put the wait, the `_created` check and the `_creating = true` assignment inside a `lock` on a new private static object. Only the claim is locked, not the whole setup, so the slow factory work stays outside the lock. Waiters do sleep while holding the lock. That is fine as long as RecreateSession never takes the same lock while clearing `_disposing`. I still need to check that.

Separately, if CreateSessionFactory returns null, I return false before the factory is added to the container. I need to confirm that `_creating` is reset on that early return, probably in a finally block. Otherwise every later caller would spin forever. A test should start concurrent callers and assert that the factory is built once and that all callers get true. A second test should cover a null factory, asserting false and no hang on a retry.